The Select DCs dialog test only covers a profile where earlier tests have already left DC settings behind, and it never tries Cancel before any OK. A user on a fresh home folder who opens Select DCs, cancels, and opens it again should see the forest's four DCs with the usual defaults checked, and the later choices should save and reload as before. The test should start from fresh-profile settings and include that cancel-first case, so a dialog that misbehaves until it has been confirmed once is caught.

The Select DCs test opens the dialog three times from the btnSelectDCs ribbon item. A 200 ms timer acts as the user. On the first tick it unchecks dc2 and checks the emea.corp.local domain. On later ticks it clicks OK while fewer than four snapshots have been seen. After that it ticks "specify domain" with no domain typed, which leaves the dialog open, and then it cancels. Each tick records the item count, the checked DCs and whether the dialog is still open. After each open the test records what MainSettings holds for SelectedDomains and SelectedDCs.

What it never does is cancel before the first OK, and it does not control the starting settings. DcsWithStatus keeps whatever earlier tests in the class left in MainSettings, while a real first run starts from the property's default. I want the test to begin the way a fresh home folder does. Building a new SettingsPropertyValue from MainSettings.Properties["DcsWithStatus"] and taking its PropertyValue gives the declared default without my having to restate it. Writing a literal would drift whenever the default changes.

Next I add a cancelled flag and make the very first tick press btnCancel. The change step then needs a guard. It should run only once the list really contains dc2.corp.local, so that a tick landing on a half-filled list does not toggle nothing and mark the step done. After the cancel, the second open should look exactly like the first: four DCs, dc1 and dc2 checked. That repeated snapshot is the point of the test. If Cancel on a fresh profile wiped or corrupted the DC list, it would show up there. Probably the failure would be an empty or different list, but the assertion covers either.

The counts move with the extra open. The loop runs four times and the OK branch allows up to five snapshots. The expected sequence is then: cancel on the first open; change on the second, still showing the defaults; OK on that same open; OK on the third open; "specify domain" on the fourth; and finally the "still open" snapshot before the closing Cancel. That makes six entries. The comment changes to say that the first and the last opens end in Cancel.

For the saved settings I skip the first entry and check the next two. What sits in the settings after a first-run Cancel is not something I want to assert here. The point is that the two OKs persist corp.local and emea.corp.local with dc1 and emeadc1 checked. The fourth entry ends in Cancel and stays unchecked, as before.

The file header describes the scenario, so it needs to mention that the dialog is cancelled first. The timing works the same way as before: snapshots are taken on each timer tick, so the guard on dc2 also protects against a tick that fires before the items load. If the dialog code itself needs a fix so that Cancel on fresh settings behaves, that lives elsewhere and still needs a look. This test is what pins the behaviour down.